The expedition map rows in the save manager pause page show the "saved" timestamp in whatever format the player's system culture dictates. The pattern is "MM/dd/yyyy h:mm tt", but in locales such as German the separators and AM/PM markers come out differently or empty, so the row reads inconsistently next to the size, which is already invariant. Also, when the save list is rebuilt, old rows stay visible and laid out for the rest of the frame. The date should look the same for everyone, and old rows should vanish the moment the list refreshes.

The size part of the second row already formats with CultureInfo.InvariantCulture. The call on map.written passes only the pattern, so it falls back to the current culture. In a custom format string "/" and ":" are culture placeholders and "tt" takes the culture's AM/PM designator. Under many non-English cultures the text therefore changes or loses its meridiem marker. Passing InvariantCulture as the second argument pins it to slashes, colons and AM/PM. That is simpler than building the string by hand, and it matches the existing byte formatting.

On refresh, the loop walks saveListContent's children from the last index down and calls Destroy on each. Unity defers Destroy until the end of the frame. The old rows stay active children in the meantime, so any layout pass, or the apocalypse icon positioning that runs after the rows are rebuilt, can still see them beside the new rows. Calling SetActive(false) on each row before Destroy hides it and drops it out of layout at once. DestroyImmediate is the other option, but it is discouraged at runtime. Detaching each row from its parent also means changing childCount while the loop runs.

The other class that builds the same row and clears the same list needs both fixes too, so the two stay identical. A test should set a non-English culture such as de-DE and check that the row contains something like "03/05/2024 2:07 PM". A second test should check that after a refresh the active child count of saveListContent equals the new row count within the same frame.